The AddressType enum has several names for the same value. Street, STREET, Attribute, Agent and NormalStreet all mean street. Block, Intersection and Range each have an upper-case twin, and Range also has Regular. Readers cannot tell that these are the same kind, and switches over the type look inconsistent. Each address kind should have exactly one name, used the same way everywhere, so the code reads clearly and nobody adds new duplicates.

Right now AddressType declares Unknown, Street, Block, Intersection and Range. Alongside them it has the aliases STREET, Attribute, Agent and NormalStreet, all set to Street, plus BLOCK, INTERSECTION, RANGE and Regular pointing at Block, Intersection and Range. The code uses them interchangeably. In this file, the switches on piaddrType that decide which edit controls (CTRL_EB_STNUM, CTRL_EB_STNUM2, CTRL_EB_FLATNUM and others) are shown test for AddressType.Attribute under a "// A" comment. The tooltip switch on addrType groups Attribute with Range. Elsewhere, addresses get set to NormalStreet, and switches use STREET, BLOCK, INTERSECTION and RANGE. Since the aliases share values, behaviour is the same. The problem is only that it is hard to read.

I am keeping the mixed-case names and deleting every alias, and I am not adding an obsolete marker. A marker would keep the confusion going, and every use is ours to fix. The enum comment no longer needs to explain that names share values. Each reference becomes its canonical name: Attribute becomes Street in the switches here, NormalStreet becomes Street where an address is set, and the upper-case cases in the other switches become their mixed-case forms. The stored values and the A/B/I/R mapping do not change. The compiler will flag any alias I miss. I still need to search for Agent and Regular, in case they appear anywhere, for example in reflection or in parsing by enum name. A test should check that each type maps to the same letter and shows the same controls as before.